When a meeting phone's own number is changed in set mode, the new number is not kept with the room's saved data. Also, dialling a phone that is already in a call takes that call's partner away from it. Numbers should persist, and busy phones should keep their current partner.

Today, confirming a number in set mode finds the entry whose sNumber matches this phone's AttachBase and writes the number into callNumber. It then leaves set mode and only sets VRController.DevicesChanged, so nothing is saved right away. I will write the number into the entry's ip field instead, which is probably the field the rest of the code reads as the phone's address. Then I will call UIController.SaveRoomData after ExitSetMode, so the change is stored at once rather than waiting for a later save. The map-title handling stays as it is.

When this phone finds a target g, it currently sets the target's CallofMeeting.caller to itself without checking isCalling. The code then checks isCalling to decide whether the target is busy. By that point the busy target's caller has already been replaced with us. I will only assign caller when the target is not calling, and leave the existing isCalling branch unchanged.

Tests should check two things. First, a saved room reflects the new own number. Second, calling a busy phone leaves its caller unchanged.